Save As writes a garbled sprite file when the rows in the binary text box are separated by a two-character line break such as CR LF. Rows come out shifted, cut short or carrying break characters. Each saved row should match the line the box shows, with the last row still keeping its trailing ", 0", whatever line break the box holds.

In SaveAs_FileOk I pull the eight rows out of binarytextbox.Text by fixed offsets: 1, 15, 29 and so on, 13 characters each, stepping by 14, with row 8 taken from position 99 to the end. The comment says this assumes exactly one character between lines. A multiline TextBox probably keeps CR LF, which is two characters. In that case every later start drifts by one more character per row, and the rows pick up stray line-break characters and lose digits. Changing the step to 15 would only trade one assumption for another. Reading binarytextbox.Lines lets the control do the splitting, so any line break works. It also no longer needs each row to be exactly 13 characters.

With Lines, row 8 is only the eighth line, not everything from some offset to the end. The ", 0" still comes along because it sits on that line. Anything after line 8 is dropped. If the box has fewer than eight lines, Lines(i - 1) throws, so I should check whatever fills the box and confirm it always writes eight lines. A test should save text built with CR LF breaks and text built with LF breaks, and check that both files hold the same eight rows.